The TikTok entity enums for attribute type, brand authorisation status, product online status and warranty period are getting new member names. Examples are a clearer "unspecified" attribute type, a "live" online status and warranty periods named the way the shop shows them. The mapper between the TikTok SDK enums and these model enums still uses the old member names, so it no longer matches the model. It has to translate every SDK value to the renamed member and back again. Mapping behaviour must not change, so products read from and sent to TikTok keep the same meaning.

Right now the mapper pairs each SDK value with a model member that mostly has the same name. `AttributeTypeEnum.NONE` goes to `TikTokAttributeTypeEnum.NONE`. The product statuses map almost name for name, except that `FREEZED` becomes `FROZEN`. Warranty periods are written out both ways in long explicit switches. With the model enums renamed, all of those old targets point at members that no longer exist, so the mapper has to follow the new names.

The renames are not just a change of case. `ACTIVATE` now pairs with `Live`, `FREEZED` with `Freeze`, `ONE_MONTH` with `FourWeeks`, `ONE_YEAR` with `TwelveMonths` and `LIFETIME` with `LifetimeWarranty`. Because of this I am keeping the explicit switch arms and not mapping by name with Enum.Parse or a string conversion. The two sides already differed in places, and now they differ much more. Some warranty members keep their upper-case names: `NO_WARRANTY`, `LESS_THAN_3_MONTHS`, `FIFTEEN_MONTHS`, `ONE_AND_A_HALF_YEARS`, `LESS_THAN_6_MONTHS`, `OVER_TEN_YEARS` and `LESS_THAN_TWO_YEARS`. I leave those arms as they are, so the enum ends up with mixed naming. That is the model's choice, and I am not changing it here.

Behaviour has to stay exactly the same, so each arm keeps its pairing and each fallback keeps its meaning. For attribute types, both `NONE` and any unlisted value go to the "unspecified" member, now `UNSPECIFIED`. For auth status, the default arm still returns `Authorized`. The product status `ToModel` still returns null for unlisted values. `ToRequest` still has no arm for `Deleted`, so that value goes to its default branch and comes back as null even though `ToModel` produces it. I am not fixing that here. The doc comments talk about NONE, FROZEN and DELETED by name, so I update them to the new names and keep the sentences saying the same thing. The inline comment in `ToRequest` still says "DELETED", which reads fine as the SDK spelling.

One thing I cannot confirm from this file is how these model enums are stored. The DAL now saves products to a per-shop SQLite database and reads them back, and `Warrantyperiod` is among the stored fields. If values are stored by name, rows written before the rename would probably not parse. If they are stored as integers, the underlying numeric values have to stay the same. That needs a look in the entity definitions and the DAL.

Beyond this file, every other use of the renamed members has to move too, for example UI code, serialisers and comparisons elsewhere in the TikTok API and DAL layers. The compiler will find most of them. Any string comparison against the old names, such as "ACTIVATE" or "LIFETIME", will not be caught and needs a search.

Tests should cover a full round trip for every warranty member, SDK to model and back, with the irregular pairs named on purpose: one month to four weeks and one year to twelve months. They should check that `FREEZED` and `Freeze` map to each other in both directions and that `ACTIVATE` becomes `Live`. They should pin down the edge behaviour: `DELETED` becomes `Deleted` on the way in and null on the way out, `NONE` and unknown attribute types become `UNSPECIFIED`, and an unknown auth status becomes `Authorized`. A DAL test that saves a product with `FourWeeks` and reads it back covers the storage side.